In the level builders' mouse input, clicking a cell while a drag box is active does not fully cancel that box. Its lines stay visible, and a queued selection from the same press can replace the clicked cell. This happens whether the click lands before or after the input's Update. A cell click should drop the box of that press, so the clicked cell alone ends up selected.

Today a cell click or the slider sets Clicked, and the input's Update then skips one frame: it clears the flag and returns. That skip does not touch the box the same press started. Its line images stay active, and countFramesDelay keeps counting. If the cell's click arrives after that frame's Update has already run, the pending selection probably still fires and overrides the clicked cell. The fix is in the Clicked branch, which already runs on the next Update in either order. There I reset countFramesDelay to 0 and deactivate every line. I prefer this to guarding the box-selection code itself, because it is the one place every click passes through.

The bubble and brick-breaker inputs already have this edit, and the other builders' inputs still need a look. The test presses, waits a frame, releases and clicks a cell before the next Update. It should show lines[0] inactive. Then it repeats with the click after Update, and SelectedCells must hold exactly the clicked cell.